Startup cleanup should remove leftover *_rtsputty.exe files from the temp folder. Today it looks in whatever %TEMP% expands to, which can differ from the folder the PuTTY connection actually writes them to. Files then pile up. Cleanup should scan the same folder the files are written to.

During startup, after the installer cleanup, the code lists every file matching *_rtsputty.exe in Environment.ExpandEnvironmentVariables("%TEMP%") and deletes each one. A file that cannot be deleted is skipped silently. The writer side, PuttyConnection, probably uses Path.GetTempPath(). That call checks TMP before TEMP and can fall back to other locations, so it does not always resolve to the same folder as %TEMP%. When TMP is set differently, or TEMP is unset, the scan misses the real folder and the files are never removed. If %TEMP% is unset entirely, the unexpanded literal is passed to Directory.GetFiles, which likely throws.

I'll switch the scan to Path.GetTempPath() so both sides share one source of truth, rather than hard-coding %TEMP% in the writer as well. I'll also update the comment to name that link. The per-file skip behavior stays the same. I still need to confirm that PuttyConnection really uses GetTempPath. A test should set TMP and TEMP to different folders and check that a stray *_rtsputty.exe in the TMP folder is deleted.